The fertiliser and truck tests borrow the droppings helpers from StackTests, so they depend on another test class just to set up droppings. Any test should be able to drop droppings and empty them into the building without that dependency.

StackTests holds two public static helpers. DropDroppings runs the host for a second, places a spot at (0, 0, -3), has the chicken farm's GetPoop shoot the given count of droppings there as after eating a turnip, runs another second, and returns the spot's position. EmptyDroppingsIntoTheBuilding walks the player to those droppings, then to the FertilisationZone, and waits. FertiliserTests and TruckTests call them as StackTests.EmptyDroppingsIntoTheBuilding, which ties those fixtures to an unrelated test class. Every one of these classes already derives from GameTest, which holds shared accessors such as Currency and Coins. So I'll move both helpers there as protected static methods and keep their bodies unchanged.

The callers in FertiliserTests and TruckTests then drop the StackTests prefix. StackTests keeps using the helpers through inheritance. The move shouldn't change behaviour, so the existing fertiliser and truck tests should pass as they do now. Protected is enough because every caller is a subclass.